In the premium interaction step for P_001, the chocolate-sauce sequence ends by firing the step's finish callback right after the cake gets its sauce. The cream nozzle part of the interaction therefore never begins, and the step closes early. Once the sauce sequence completes, the cream nozzle game should start instead, so the child can continue decorating the cake.

Today the sequence stored in _startTween waits 0.2 s and plays the chocolate effect. It then plays the sound, waits 1.5 s and pours the sauce on _cakeWidget. After another 0.5 s its final callback invokes _finishCallback. That ends the step before the cream stage. The file already holds _bigCreamTf and _smallCreamTf, and a ShowCreamGun method probably exists to bring up the nozzle. I have not traced what it sets up, so that needs a check. The fix is to make that final callback call ShowCreamGun, passed as a method group, instead of the finish callback. Completion should then be reported from the end of the cream game, which is presumably where ShowCreamGun's flow leads, but I should confirm that _finishCallback is still invoked there, or the step never finishes.

I keep the timing and the SetLink chain exactly as they are, so the sequence still dies if any linked object is destroyed. I update the timeline comment to say the cream game starts at 2.85 s. A test should check that the cream gun appears after the sauce and that finish fires only after the cream game.